The interop anchor-type enum now uses plain positional names, such as corner and edge-middle positions, in place of the old prefixed names like BECORNER, BASE, LEFT and TOP. Those old names were hard to read and did not match across the frame drawing code. The two roughness-symbol layout routines still use the old names, so the project no longer builds. They need to use the new names. Every anchor must still place the symbol grid exactly as before, so existing notes render in the same position.

Two methods in this file lay out a roughness symbol as a grid of points. Each one switches on AnchorType. In each case, Location_in is assigned to one named point, for example locationoftextatupside, loc_colotherside or locationoftextfromleftsideat4filed. The bottom row is then derived from that point with Vector.FindEndPoint along xaxis_ and yaxis_. After the switch, six guards of the form "if AnchorType != X" rebuild the upper points from the bottom row. Each guard skips the one point that the matching case already took directly from Location_in. Both methods have the same structure. Their offsets differ in places: the TOP_RIGHT case in the second method uses half of OffsetFromSymbol.

The problem is purely one of naming. The enum members these routines refer to have been replaced by positional names, so every case label and every guard comparison is now a compile error. I have to translate each one to the member with the same meaning. Judging by the new names, it should also have the same underlying value, but I still need to confirm that against the interop definition. Matching by spelling is dangerous here. In the rectangular frame code, the old PMIANCHORTYPE_TOP becomes BOTTOM_LEFT, and old LEFT becomes UNKNOWN in the elliptical and rectangular frames. In this file the translation is BECORNER→BOTTOM_LEFT, BASE→BOTTOM_CENTER, LEFT→MIDDLE_LEFT, RIGHT→MIDDLE_RIGHT, TOPRIGHT→TOP_RIGHT, BOTTOMRIGHT→BOTTOM_RIGHT, TOPLEFT→TOP_LEFT and TOP→TOP_CENTER. The similar-looking names in the other files map differently, so I have to follow meaning and not spelling.

I am not adding aliases or a translation layer. Keeping the old names as extra enum members with the same values would let these methods compile unchanged. It would also leave two spellings for each anchor and keep the confusing names alive. A direct rename keeps the arithmetic in every case exactly as it is, which is the point: only the labels change.

The guards are the subtle part. Each guard has to name the same member as the case that assigns the point it protects. In that case, Location_in is assigned by reference, not copied. If a guard and its case disagreed, FindEndPoint would write into the caller's location array. That array would be mutated, and another point would be computed from a value that had just moved. So I will rename each guard together with its case and check the pairs: BOTTOM_LEFT with locationoftextfromcontour, MIDDLE_RIGHT with locationoftextatbottomside, TOP_LEFT with loc_colentiresideleft, MIDDLE_LEFT with loc_colotherside, BOTTOM_RIGHT with loc_colentireside, and TOP_CENTER with loc_coldownleft.

The comment inside the BOTTOM_LEFT case describes the corner anchor as the top-left point. That should be checked against the new name so it does not mislead the next reader. Other users of the enum across the project, including other frame styles and callers that pass anchor types, probably need the same translation. I will search for any remaining old spellings before building.

For tests, I would call both layout methods with each anchor and a fixed location, axes and symbol height. The check is that the point grid is identical to the grid the old code produced for the corresponding old member. I would also check that the array passed as Location_in comes back unmodified, and that the point tied to each anchor equals that location exactly. Covering every anchor in both methods would catch a mistranslated case or a guard left pointing at the wrong member.